The game's boot setup creates the persistent handlers, sound and music, but not the store's startup objects or the live event. Scenes that need Firebase, IronSource or the event, such as enemy drops, event rewards and shop offers, have no instance to use. They should exist at boot.

Today Program builds the data handlers (DogTagHandler through EndlessQuestHandler) as GameObjects, then SoundBase and the music object, and nothing for the store or the live event. EventInit is a PersistentSingleton that decides IsInitialized in Awake from EventModeConfigSheet row 0, and DropItem spawns eventItemPrefab from the "ItemPool" pool. So it needs a prefab Transform before anything drops. I add InitFirebase and InitIronSource objects next to the handlers.

For the event item I make an inactive "EventItem" GameObject and call DontDestroyOnLoad on it, so it acts as a prefab that stays off-scene and survives scene loads. I create "EventInit" inactive, add the component, set eventItemPrefab, then activate it. That way Awake runs with the field already set, instead of right after AddComponent. I need Object aliased to UnityEngine.Object because Program uses System too. Tests should pin down that EventInit.Instance exists with its prefab set, and that IsInitialized follows the config sheet.